The end-to-end tests for the Pritatia device call view-model handlers such as Affirmative, OkButton, Ok and SetResult straight from the test thread. A real click runs these handlers on the UI thread, so the tests do not exercise the program the way a user does. Handlers that change bound properties or swap screens can race the UI loop or touch Eto controls from the wrong thread. I want each simulated user click or choice in these tests to run on the UI thread, as it does when someone uses the program, so the tests stay reliable and realistic.

The tests in this file start a session with Program.Connect and wait for screens with ProgramFixture.WaitFor. They then act on each screen by invoking a delegate directly: PromptUserViewModel.Affirmative, InstallationFailedViewModel.OkButton, ChooseDriveViewModel.Ok, and on the rename screen SetResult("PT300") followed by Ok. All of that runs on the xUnit thread. The fixture runs the UI loop on its own thread. When a handler changes bound state or moves the session to its next screen, that work does not happen where a real click would put it. In the other test files the same pattern is being moved to ProgramFixture.Click, which wraps Application.Instance.Invoke. I want this file to match them.

Each direct call therefore becomes ProgramFixture.Click, with the delegate passed as a method group: Affirmative, OkButton, Ok. The rename step needs more care. SetResult and Ok together make up one user choice, so I put both in a single lambda. That way they run as one UI-thread action, and nothing can look at the model after the selection is set but before Ok runs. Splitting them into two Click calls would also work, but it would not match what a user does.

Calls to WaitFor stay on the test thread, because they poll and would block the UI loop if run there. The same goes for assertions on Synopsis, Instructions, Message and the file-system state. The final OkButton clicks on InstallationFailedViewModel also go through Click. The tests should still pin down the same outcomes as before: the labels are left unchanged, the directory contents are as expected, and the session reaches NoUpdatesViewModel or InstallationFailedViewModel.